Looking up a POS interface for a store is unreliable. When a shared row (FDBH -1) and the store's own row have the same ID, the single lookup may return either one, and the store's own URL should win. The list lookup also caches by store alone, so a list fetched for one kind (lx) comes back for every other kind. Each kind should get its own list, and a test should prove both.

In `PosInterfaceProc`, `GetInterfaceParamBase` filters with `FDBH=-1 OR FDBH=:FDBH`, reads only `Rows[0]`, and sets no order. When both rows match, which one comes back is up to the database. The fix is to sort the store's row ahead of the shared one with an ORDER BY on FDBH=-1, rather than dropping the shared row, which still has to serve as the fallback. The list overload keys both its cached list and its "无此操作" miss marker on `fdbh.ToString()` alone. I'll make the key `fdbh` plus "&" plus `lx` wherever it is read or written. Otherwise a stale list or a miss for one lx still leaks into another. The other overload that reads the same "GetInterfaceParamBaseList" entry still needs a look so its key matches.

The test inserts a shared row and a store row under one random ID, plus a row with ID 850 for the store. It checks that the single lookup returns "http://store/". It then asks for the list with lx 800 before lx 0, expecting the random ID only under 0. The order matters: with an fdbh-only key, the 0 call would get the cached 800 list and fail. How lx selects rows is probably a range on ID, which I should confirm. Cleanup deletes by ID or FDBH, so the shared row goes too.